The self-referencing hierarchy code in Janus.Data uses opaque type names (JNSQ, JNSN, JNSP, JNSR) for its node, node collection, manager and comparer classes. Their purpose is unclear at every use site, so the code is hard to read and maintain. Each type should carry a descriptive name that says what it is, with behaviour unchanged.

In this row class, three places cast the current list item with `as` to the node type JNSQ: the data index getter, the child-list lookup used in SelfReferencing hierarchical mode, and the list-object getter. A fourth spot is the internal ListItem property, which returns JNSQ. The code does a type test and a delegation, to DataIndex, ChildRows or GetListObject, and nothing else. Nobody can tell from the name JNSQ that it is a tree node wrapping a data row. The node class, the collection, the comparer and the manager are all being renamed together, and ISelfReferencingNodeOwner and TableListHolderRow are updated to use the new names. So here I only swap the type name to SelfReferencingNode and leave the logic as it is.

The rename has to be complete across the assembly or it won't compile. I also need to check whether these names appear anywhere as strings, for example in reflection or serialization. This is a pure rename, so behaviour stays the same. Existing hierarchical-grid tests should still pass, and the important case is self-referencing mode still resolving child rows and data indexes correctly.